After the game is restarted, first-tier objectives the player has already seen can be offered again, as though the saved record of seen goals were ignored. The seen list kept from earlier sessions should be honoured: only first-tier goals not yet seen are drawn, and once all of them have been seen, play should move on to the second tier.

At startup, ParseSeen splits the stored semicolon-separated string (for example "phase1_seen") and resolves each name with GetObjectiveByName. That call always returns the catalogue instance. The tier lists hold their own Objective instances with the same names, so the seen list ends up filled with objects that are not members of phaseList. The drawing code probably checks seen-ness against the tier instances by reference, so nothing restored from prefs counts as seen. Within a single session it works, because UpdateSeen records tier instances directly. I will resolve names with phaseList.Find by name, so the seen list holds the tier's own objects. Names missing from that pool are still skipped. I could instead make the tiers share catalogue instances or compare by name everywhere, but the constructor comment says the separation is deliberate, and fixing the one lookup keeps the change small. I will also update the comments on the static constructor and ParseSeen to match.

The test boots the game and sets three active objectives, which are probably chosen so they do not get in the way of the draw. It marks every phase1 name except switch_lane_5 as seen, quits, and reboots with the saved prefs. The first draw must be switch_lane_5, and the next draw must fall outside phase1.